The 3-second smoothing of harmonic results is incomplete. The harmonic group and subgroup 3 s values (the group and subgroup amplitudes and their THDs) do not behave like the plain harmonic 3 s values. They should form a rolling 15-window history that stays consistent with the other 3 s results. The current interharmonic group value is also wrong: it is filled from the subgroup data. As a result, reported group figures match the subgroup figures instead of covering the full interharmonic group. Both need fixing so that group and subgroup results can be trusted.

At each new window the smoothing loop shifts the 15-slot history arrays left by one: for each element and phase, Ut3s[j][p] takes p+1 for p below 14, and slot 14 is set to NaN. Uthdt3s is shifted the same way. The group and subgroup counterparts, Ugt3s, Usgt3s, Uthdgt3s and Uthdsgt3s, are never shifted here. Their history is therefore not a rolling window, and the RMS over the last 15 windows cannot come out right. The fix is to shift them in the same loops as their plain counterparts and to clear slot 14 to NaN, so all four stay aligned with Ut3s and Uthdt3s. I keep the shift in the existing loops instead of adding a separate pass, so the window bookkeeping stays in one place.

Further down, LastIigt is assigned from IIHarmSGt, the subgroup field, probably a copy-paste slip. LastIisgt also reads IIHarmSGt, and that one is correct. LastIigt should read IIHarmGt, matching how LastIig reads IIHarmGroup.

The code that fills slot 14 and computes the 3 s RMS for these arrays lives elsewhere and probably needs a look to confirm it writes to the same slot. A test should check a few things. After 15 windows of a steady harmonic, the group and subgroup 3 s harmonic values should equal Ut3s. The subgroup THD 3 s value should be the RMS across the windows. An interharmonic at 205 Hz should appear in IIHarmGt for order 4 but not in the subgroup.